Group 4's game tests cannot press a UI button the way a player does. They can only call the panel's methods directly, which skips the button wiring and the real event path. Tests should be able to click an active on-screen object by its scene path and let the UI react for a frame.

The G4Game base class has helpers for reading dialogue and tip text, but nothing that sends a pointer event to a UI object. Today a test that wants to confirm a panel calls something like panel.Confirm() by hand. That proves the method works. It does not prove the button at that spot in the hierarchy is wired to it. The group 5 base is getting the same helper, and its coop-upgrade test taps "UIManager/UI/UI_OobCoopUpgrade/confirm", so the two groups should share the same form.

I'll look the object up with GameObject.Find, which only finds active objects. That matches what a player could click. I'll run pointerClickHandler on it with a fresh PointerEventData built from EventSystem.current, then wait one frame so any closing animation starts. One thing still needs a look: whether EventSystem.current is always set once the program has started as host. A missing path passes null to ExecuteEvents. A test should check that tapping a real button changes state the way calling the method does.